Several client-loyalty and sales screens in gestion commerciale are thin or break on older databases. The loyalty price window shows only the article number and the price, not the article's name, family or list price. On a base set up before that price became a number, where it was stored as text, prices do not read or save as amounts. The points justification for a client lacks the agent's login and the client's name. The city-correction and per-article sales-detail windows need checking end to end. Staff rely on these screens to set and justify loyalty discounts.

The loyalty price adapter, prix_article_fideleTableAdapter, reads only "select * from prix_article_fidele". The grid in Form_prix_articles_fideles therefore has the article id and the loyalty price, but no art_libelle, no fam_libelle and no art_puvttc from the article card. To see what the discount is worth, a user has to open the article elsewhere. The points adapter has the same gap: FillBy_cli selects only from points_fidelite, so Form_justif_pt_fidel_cli cannot show who granted or removed points. pf_agent is only an id.

I plan to widen both queries with left joins. For prices, article joins on art_id=paf_art, then famille on fam_id=art_famille, and the selected columns are named explicitly. For points, personne joins on pf_client and utilisateur on pf_agent. The points query also builds the client's full name with rtrim and isnull, so a missing first name does not turn the whole name into null. I use left joins, not inner joins, so that a price whose article is gone or a point with no known agent still appears. The typed DataTables need the extra columns declared with their types: art_puvttc as decimal, the labels and util_login as string. The windows can then bind to them before any fill. I could have kept select * and looked up names row by row in the form, but one joined query keeps the grid sortable and avoids a query per row. The extra columns do not belong to prix_article_fidele, so I still need to check that saving writes only paf_art and paf_puvttc and ignores the joined ones.

Older bases are the tricky case. On a base created long ago, paf_puvttc may be an nvarchar holding values like '12.5'. The upgrade in Form_maj.Maj should probably convert that column to a money type. After the upgrade, the grid must show decimals, and saving 7.5 must come back from the database as the decimal 7.5, not as text. The test reproduces that old shape itself, by altering the column to nvarchar and inserting text prices, before it runs Maj.

For points, the justification lists one client only. The list runs from the most recent entry to the oldest. The Cumul column still adds up from the oldest entry, so with points of 50, then -20, then 10, the cumul reads 40, 30, 50 from top to bottom. A second client's 99 points must not leak in. The article sales detail, built for one article and a date range, should list sales by date, most recent first, whatever order they were inserted in.

FormMajCodeVilles has no coverage yet. Correcting one city line (pers_bdis "ST PIERRE" with postal code 97410) to "SAINT-PIERRE" through the nville cell and saving must update every person who shares that old value. It must not touch the postal code.

The tests should pin down the following. In the price window: the rows sorted by name, the family, the card price and the loyalty price all shown, then an edit saved as an amount. In the city window: both persons renamed. In the sales detail: quantities 3, 2, 1 for the three dates. In the points window: points, agent login and running total, in that order. Each test turns off message boxes, the tests that save answer confirmation prompts through ComptaPayeTests.Repondre, and each disposes its forms in a finally block. That keeps a failure from leaving windows open for the other tests.